In the kart engine audio script, the local variable holding the kart's current speed is named as if it were a revs range taken from the audio clip. That misleads anyone tuning the start/stop thresholds. It should read as plain speed, with no behaviour change.

The update method reads m_CarController.speed into a local called revsRangeFromClip. It then compares that value against the thresholds. At 1.2 or below, while _isStart is set, it calls StopSound. At 1.5 or above, when the sound has not started, it calls StartSound. At 1.5 or above while running, it goes on to set the pitch. The value is the controller's speed, not anything derived from a clip, so the name misleads anyone reading the thresholds or the pitch comment.

I'm renaming the local to speed. A wider cleanup of the method is out of scope because this is a naming pass. It matches the other renames going on across the project, such as Balera becoming progressTracker and A becoming NumberEntry. I'll check that no later use of the old name remains in the rest of the method. The thresholds and the pitch comment stay the same. Nothing observable should change, so the real test is that it compiles. The start and stop behaviour around 1.2 and 1.5 should stay as before.